The leaderboard breaks when the score response contains a guest entry with no user attached. The main page already shows such rows as "Guest". However, finding the latest guest or registered score, filling the idle and menu lists, and marking the same player's other rows all read the user's display name directly. One user-less entry makes the whole list fail to populate. Every list and lookup should treat an entry without a user as "Guest", so that guests' scores appear, rank and highlight like anyone else's.

The method sorts the response scores ascending by score and reverses them, so it works best first. It then searches for the latest score in two ways. If Network.instance.latestGuestScoreId is set, it looks for the first entry whose score equals MibevikData.Instance.latestScore and whose user.displayName is "Guest". Otherwise it looks for an entry matching latestScore and latestPlayerName. The paged loop then fills scoreTabs with rank i + 1, and this loop already guards against a null user by writing "Guest". After that, scoreTabsIdle and scoreTabsMenu get the first entries, and a final pass over the shown page of ten marks the player's other scores with scoreTabSameUser.

The fault is that the null check exists in only one place. Both search loops dereference scores[i].user unconditionally, and so do the idle loop, the menu loop and the same-user pass. A guest score saved without a user throws as soon as any of these reaches it. The search loops run first, so a single user-less entry with the latest score, ranked above the match, aborts the method before the page is drawn, even though the page loop itself could cope.

I want one rule for naming an entry and every call site using it. I'll add a small local function inside the method that returns "Guest" for a null user and the display name otherwise, and use it in all six places. Copying the ternary into each loop would work, but the inline fallback has already drifted out of step once. I also considered using user?.displayName. That gives null, which shows an empty name and makes the following .Equals call throw, so it only moves the crash. Filtering out user-less entries before sorting is another option, but it would hide real guest scores and shift the ranks of everyone below them. A local function keeps the rule next to the sorted list it applies to and needs nothing outside this method.

This mapping has a consequence for the guest search. An entry with no user now counts as a "Guest" entry, which is exactly what the guest path means. It still takes the first such entry with an equal score in descending order, so the existing ambiguity between guests with the same score remains. A registered player who literally chose the name "Guest" was already indistinguishable, and nothing here changes that. The rank text is still taken from the position in the sorted list, so guest rows keep their places.

The old comment above the paged loop describes the inconsistency this work removes, so it should go. A short note next to the new helper is enough. A list elsewhere that works from ScoreModel with a username field probably has the same weakness with null usernames and needs a look. Its comparisons should tolerate a missing name rather than call Equals on it.

A test should pass a response containing an entry with no user above a registered player's matching score. It should check that populating does not throw and that the guest row reads "Guest". It should also check that the latest-score highlight lands on the registered row, and that the idle and menu tabs show "Guest" for that entry. A second case should set a latest guest score id and confirm that the user-less entry with the latest score is the one highlighted.